Some code in the FSA sync workbench entry screen is hard to read and easy to misread. In the Part row rule, the value taken from Character01 is held in a variable called serialControl, yet it is a part number and is passed to GetSendToFSAChange as one. In the column-changing handler, the row's table name is looked up as "tableName", while everywhere else it is "TableName". That lookup only works because column matching falls back to ignoring case. I want the naming made consistent and honest, with no change in what the screen does.

In the Part branch of the rule logic, the code reads Character01 into a local named serialControl and hands it to adapter.GetSendToFSAChange together with the Checkbox01 value. It caches the result in enableItemEquipment. The name says "serial control", but the field holds the part number, and the adapter call is built around a part. Renaming the local to partNum changes nothing at runtime. It stops the next reader from thinking a serial-control flag is involved.

In the column-changing handler, the Checkbox01 case looks up e.Row["tableName"]. A comment there explains that DataRow falls back to a case-insensitive match. I would rather use the real column name, TableName, as the rule code already does with dataView rows, and drop that comment. The one thing to watch is that the case-insensitive fallback only resolves when no other column differs from it just by case. Asking for the exact name removes that dependency altogether. The Part check sets Checkbox02 true and the ShipDtl check sets it false. Both comparisons stay OrdinalIgnoreCase, so row values still match as they do now.

I am also folding away two pointless locals. The first is SetItemEquipInstalled in the Checkbox01/Checkbox03 branch, which is returned straight after negation. Its PascalCase name also reads like a method. The second is fieldName in the switch. The cast still happens in the same place, so a null in Checkbox03 still throws as before. I'm not touching the existing comments about null Checkbox01 casts and the rule order, because they still hold. The comment that calls the Checkbox02 re-entry non-recursive still holds too, since the event again lands in the default branch.

These are behaviour-preserving changes, so tests should confirm that nothing moved. Setting Checkbox01 true on a Part row should still set Checkbox02 true. Clearing Checkbox01 on a ShipDtl row should still clear Checkbox02. A Part row's enable state should still come from GetSendToFSAChange with Character01. A row with Checkbox01 and Checkbox03 both set should still report false. No other files need to change.